The remoting proxy getters, such as RLayerParentChange's LayerChanged and OldParent, wrap whatever the host returns, even null. Callers then get a non-null wrapper around nothing and cannot test for a missing layer or parent. A null from the host should reach callers as null.

Today the LayerChanged and OldParent getters on RLayerParentChange call new RILayer(Impl.X, __Sync) with no check. The comment on OldParent already says a null OldParent gets wrapped, so a null test on the result never fires. A root-level layer probably has no old parent, so this case is a normal one. The cause is that the getters always build a wrapper. I read the Impl property once into a local, return null if it is null, and otherwise wrap it as before. Reading it once avoids a second host call and a possible mismatch between the check and the wrap. The InvokeRequired marshaling stays as it is. That OldParent comment no longer holds and needs rewording.

The same unguarded wrap appears in many proxies: RGlobal.NullInterface, the RTab-returning getters, RPoint3, RValue, RJob and others. I apply the identical guard across all of them so they behave the same way. The setters still cast to RILayer and dereference, so assigning null is untouched and outside this task. A test should set Impl.OldParent to null and assert that the getter returns null. It should also assert that a non-null value still comes back wrapped, with Implementation equal to the host object.